When the SSO server cannot be reached, opening an SSO request link or a completed link leaves the app stuck with no feedback. This happens both when a request link is opened while signed in and when a completed link is opened. The user should instead land on the login screen and see "Single sign-on failed". Otherwise a server outage during single sign-on looks like a hang.

In the activity, the request-link path awaits MelroRia.Client.GetAutenticationTokenForEWFM(code) inside Task.Run with no try/catch. If the server is down, the exception escapes the background task and nothing further happens, so the login view never appears. The completed-link path does have a catch, but its body only says "// ignore", so a failed sign-in is swallowed the same way. I want both failures to end on the login view. For the token call, I catch the exception and leave ssoToken null, so the existing null branch already handles the outcome and I don't duplicate UI code. For the completed path, the catch should call ShowLoginView(). I still need to check that ShowLoginView is where the "Single sign-on failed" message comes from, or that the message is shown next to it.

The existing tests need to cover the outage. They become async so that they can await server.StopAsync(). In the request test, after the signed-in case, I stop the server, open the request link again, and assert LogInActivity plus the error text. In the completed test, I first dismiss the existing wrong-request-id error dialog with the positive button. Then I stop the server, reopen the real completed link, and assert the same login screen and message.